While setup waits for the MFU's FSP242 CPU-status reply after a USI rescan, the progress bar currently tracks the rescan wait counter. That advance happens outside the intended progress sequence, so it is misleading. Progress should stop moving on its own during this wait.

In the USI_WaitingForMFUFSP242Response state, each tick increments iUSIRescanTimer. If frm_SetupProgressBar_evts exists, the tick also sets its piCurrentValue to the counter, capped at ciProgressBarType_USIRescanTimerMax. Then it checks whether bFSP242_CPUStatus_Received is set and the MFU can transfer data, and if so moves on to USI_UpdateEverythingThatIsDisplayedForTheUser. The bar update here is a side effect of a wait loop. It probably conflicts with whatever sets progress in the neighbouring states, and it can make the bar jump or creep with no real progress behind it.

I'll drop only the progress-bar write and keep the counter increment, because iUSIRescanTimer probably still drives a timeout or retry further down this state. Capping the value differently or setting it once would still leave this state owning the bar, which is not what's wanted. After the change, ciProgressBarType_USIRescanTimerMax may have no users; that needs a search before deciding whether it stays. A test should confirm that piCurrentValue stays the same across ticks in this state while the state still advances once a CPU status arrives that allows transfer.